The PsiTherm plug-in's setup routine still refers to its own copies of state and handlers: its own singleton, module level, boundary table, lock encoding and event handler names. The other parts of the class now keep all of these under shared names. The setup code therefore no longer matches the rest of the class. It also points thermal bridge (BB2) module files at the script loaders, not the 2D graphics loaders. Setup should use the shared plug-in state and handlers so that startup, document events, project start templates and module file loading work consistently.

Today Initialize starts by storing the instance in Singleton. It subscribes a set of document and view handlers with older names, such as AddCategoryDataToDoc, ActiveDoc_Saving, AddDataToDoc and OnDocumentDeserialized. It also passes _sevLockEncoding to SevLockHelper.InitializeAccess, gates the project start templates on _iModuleTypeLevel, and fills m_oBoundary4108Table at the end. The other parts of the partial PsiTherm class now hold the instance in s_psiTherm, exposed through PsiThermObject. They hold the sub-licence level in the static am, which defaults to -1, and use s_code for the lock calls. _plugInHost and _gArchitectCategoryTools are now real field names. The doc comment on PsiThermObject now says Initialize is what assigns s_psiTherm, so this method has to do exactly that, early, before the registrations that may look it up.

I am rewiring the method to those shared members rather than adding forwarding properties under the old names. Aliases would leave two spellings for one piece of state, and readers would have to check that they stay in sync. For the lock call I am only swapping the argument to the shared s_code field that the licence properties elsewhere already use. I am not touching what the call does or how its results are judged.

The handler mapping needs care, because it changes behaviour and not just names. DocumentCreated and DocumentLoaded will both go to OnDocumentOpened, so that handler has to suit both a new document and one read from disk. The new bt flag is described as being reset when a document opens, which fits that. ActiveDocumentChanged and DocumentDeserialized will both go to OnDocumentSelected, so it may run twice for one load. It probably needs to be harmless when repeated, and I still need to check that. DocumentBeforeWriting goes to OnDocumentModified, and DocumentWriting and DocumentWritten go to OnBeforeSaveDocument and OnAfterSaveDocument. On the host side, ApplicationClosing goes to OnFileFolderCancel, MDIParentTool to OnToolbarsMan_ToolUsing, and AddingDialogPages to AddDialogPages. The comment still holds: nothing removes earlier subscriptions, so a second Initialize would double them.

The BB2 module register currently copies its loaders from the Script registry. Module files are probably stored as 2D drawings, so the copy should come from Graphics2D. It is still a snapshot taken at this moment, so loaders registered later will not be picked up. The default path still comes from PsiModuleSymbol.GetPath for the reference calculation type.

The template gating keeps its thresholds. Above 5 adds the BB2 category and above 4 adds the own-module category, in that order. Because am starts at -1, neither template appears unless the licence routine has set the level before this point. I need to confirm that the call order in Initialize ensures this. The PsiDetail start category's handler becomes PsiTherm_projectStartCategorieEventHandler. The boundary table moves to s_boundary4108Table and still loads last, so any earlier exception leaves it unset. The V2D BB2Steps and GeometryInterface_MasterXML usings are no longer needed here. Other files that still use the old names will need the same renames.

Tests should check several things. PsiThermObject should return the instance right after Initialize, even when a later step throws. Each document and host event should end up with exactly one subscription per Initialize call. A module level of 5 should give only the own-module template, 6 should give BB2 and then own-module, and -1 should give neither. The BB2 register's loaders should equal the Graphics2D loaders at registration time. The boundary table should exist after a full run.